The reconnect test for a server that stays away after login only proves that the reconnect attempts stop at some point. It waits up to ten connect timeouts, so it would still pass if giving up came far later than the connectRetry-th timeout. It should fail when giving up lags well behind that point, and it should run quickly.

Today ReconnectingStopsAtConnectRetryWhileTheServerStaysAway stops the server and then drives frames by hand until failed is nonzero or ten times controller.connectTimeout has passed. That window is so loose that a controller that keeps retrying well past connectRetry could still pass the assertions. It also ties the test's length to whatever connectTimeout the controller starts with. The handshake is already made to fail fast: MaximumHandshakeAttempts is 1 and ResendHandshakeInterval is 0.02. So each attempt ends in Disconnected long before a timeout, and giving up should track the reconnection timeouts themselves.

I'll set controller.connectTimeout to 1 second after grabbing the controller. Then I'll replace the hand-written loop with the existing RunUntil helper, passing a deadline of twice connectTimeout. I'm assuming RunUntil takes a timeout argument; that still needs a look. If failed is still zero when that bound expires, the test fails. The failed > 0 and reconnected == 0 assertions stay as they are, and the summary comment should say the attempts stop with the connectRetry-th timeout, not long after.